The channel manager's delete and restore flows open confirmation and message popups through several different PopupManager types. The delete-channel messages and the "no channel" message use TWO_BUTTONS, removing favorites uses YES_NO, and restoring TV Plus uses PopupType1_CONFIRM_DELETE. Each type brings its own way of building the popup, even though the content already comes from per-flow data objects. I want every one of these call sites to use one common popup type, so all of them look and behave alike and there is a single popup path to maintain.

Today, every place in this file that needs a message or confirmation passes PopupManager.PopupType.TWO_BUTTONS to ChannelManagerApp.PopupManager.CreatePopup. The second argument comes from RestoreDeletePopupData.GetDataForPopup with a RestoreDeletePopupKind, and then Show is called. There are several such places. The Astra check via IsInvalidAstraDelete uses MessageCanNotDelete. The DVB/ISDB virtual-channel branch picks MessageDeleteVirtualLockedChannelDVB or MessageDeleteVirtualChannelDVB depending on hasLockedChannel. The plain locked case uses MessageDeleteLockedChannel, and the case where checkedCount is at least one uses MessageDeleteChannel. A fallback branch logs a TODO and shows MessageCanNotDelete, and a later branch shows MessageNoChannel.

The actual content and buttons of each popup already live in the data object for its kind. The type argument therefore mostly chooses a builder that makes its own assumptions. At least one of these, MessageCanNotDelete, reads like a plain notice, yet it goes through a type called TWO_BUTTONS. Other screens pick from different enum members for what is really the same job. The favorites removal uses YES_NO and TV Plus restore uses PopupType1_CONFIRM_DELETE. That spread is the root of the inconsistency.

My plan is to use PopupType.GenericPopup at every one of these sites. GenericPopup presumably builds itself entirely from the data passed in, so the popup's shape comes from whatever GetDataForPopup returns. I considered keeping TWO_BUTTONS and adding a one-button variant for the "cannot delete" and "no channel" notices. That would only add more enum members and more branching in PopupManager, the opposite of what I want. Another option was to map the old types onto the generic one inside PopupManager. That would hide the change but leave misleading names at the call sites. Changing the call sites directly is clearer.

Several other things have to move together. RestoreDeletePopupData, FavoritesPopupsData and TVPlusPopupData must give GenericPopup everything it needs: title, message, button labels and callbacks. Anything TWO_BUTTONS, YES_NO or the confirm-delete type used to fill in by default needs to be carried explicitly in the data. I still need to check each GetDataForPopup kind for that, especially the two-button kinds whose confirm actions actually delete channels. The favorites and TV Plus handlers get the same change. Once no caller uses the old enum members, they can probably be retired from PopupManager, but I'll grep the whole project first.

On edge cases, the branch order stays the same. Every branch still pairs CreatePopup with Show and the same kind, so the only difference is the popup type passed in. The fallback with the TODO log keeps its behaviour apart from the type. I need to confirm that GenericPopup handles a data object with a single button, or none, for the informational kinds. I also need to confirm that dismissing it with Back behaves the way cancel did before. Focus should land on a sensible default button.

For tests, I'd check each RestoreDeletePopupKind used here for the expected message text and button count. Confirming the delete variants must still remove the checked channels, and cancelling must leave them untouched. The favorites removal and TV Plus restore popups should show and act on confirm exactly as before. A check that MessageCanNotDelete and MessageNoChannel close properly with their single action would catch any missing default in the generic path.